The report-setup code for the elder care and IPC tabs is hard to read and misleading. Local names do not match what they hold: the community taxonomy is stored in a variable named as if it were a clinic ID, the report year in one named as a baseline date, and sessions and selection-type lists carry vague or wrong names. Several places also allocate an array sized from a dialog's count, then replace it immediately with the dialog's own array. This needs tidying so the code says what it does, while the queued report requests and screens behave exactly as before.

In the elder care and IPC handlers, every time a measures or patient-list dialog returns OK, the code creates a new array sized from the dialog's count property, such as Mea.OtherElderCareMeasuresCount, PL.OtherElderCarePatientListsCount or Mea.OtherIPCMeasuresCount. On the very next line it overwrites that array with the dialog's own array. The allocation has no effect, and the comments that explain why it has no effect only add noise. The same pattern appears on the sibling tabs, in MUHos, community-specified and IPC patient lists, so I am cleaning it up everywhere in the same way.

The naming is the larger problem. In the elder care queue method, the value taken from OtherElderCareCommunityTaxonomy is stored in ClinicID. The value built from OtherElderCareReportYear, a FileMan date for range "5" and otherwise the year followed by "0000", is stored in BaseLineDate. A separate BaselineYear variable then goes into the very next field. A reader easily mixes up the fifth and sixth positions of the request string. I am renaming these to CommunityTaxonomy and ReportYear. The InputParameters concatenation keeps its order exactly: taxonomy first, then MeasureID, DateRange, RunDate, ReportYear, BaselineYear and the rest. The comment above it says the server depends on that fixed layout, so I only swap names and do not reorder anything.

The same idea applies to the smaller names. The session variable R becomes Session, so the "BGPZ PATIENT LISTS" key check reads clearly. In the IPC load, ClinicIEN becomes CommunityTaxonomy, HI becomes HeaderValue to match the block below it, and Value becomes TaxonomyName in both the community and the location branch. OutType in OtherIPCSelectionType_ValueChanged becomes SelectionType, because it holds the A/O/T/P selection code and not an output type. strDateRange in OtherIPCSelection becomes strSelectionTypes, since those items are patient selection choices and not date ranges. The local RemoteSession in the IPC load method shares its name with the RemoteSession that the other handlers pass into the measures dialogs. That other one is probably a field, and having a local with the same name invites confusion, so I am calling the local Session. I am keeping that local rather than deleting it, because I want a purely behaviour-neutral change and still need to check what reads it.

I could remove the count properties on the dialog classes along with the allocations. I am leaving them alone: other code may still read them, and that deserves its own look. I also considered a shared helper for the repeated community taxonomy list-view setup. That would change structure along with the names, and the goal here is readability with no change in behaviour, so the setup code stays inline.

For edge cases, the allocation was always overwritten, so if a dialog hands back a null array, the field was already null before. The foreach loops behave identically either way. The date-range branching, the "0000" suffix and the validation order around the baseline year are untouched. The list-view calls get the same IEN and name pieces from the "~"-delimited site parameter. One thing to watch: in the IPC load, the renamed locals HeaderValue and TaxonomyName sit in sibling blocks beside LocationIEN's own HeaderValue and TaxonomyName. They must stay scoped to their if blocks so they do not collide.

A test should pin down that, for a fixed set of selections, the elder care InputParameters string is byte-for-byte the same as before. That means the taxonomy in the first slot and the report year in the fifth, for both range "5" and a year-only range. It should also check that choosing measures or patient lists still stores the dialog's array and builds the pipe-joined measures string, and that the IPC community taxonomy list view still gets its two columns and one row from the site parameter.